The test file that exercises frmMain through reflection carries its own private helpers for reading fields, setting fields and invoking non-public methods. They duplicate helpers that already exist in the designer tests. The two copies behave differently. This file's versions are hard-wired to frmMain. Its method invoker uses a plain name lookup, whereas the designer tests' version matches on both name and parameter count. I want this test to reuse the shared helpers so there is one way of poking at form internals. The test's assertions should stay exactly as they are.

Right now the column-selection test in this file relies on four private statics declared right after it in the class. F looks up a non-public instance field on typeof(frmMain). Get and Set wrap that field's GetValue and SetValue. Call does typeof(frmMain).GetMethod(name, NonPublic | Instance) and invokes the result. The test uses them to inject pluginManager, to pull out xtvGenerators, rvDatabase, dgColumnsInfo, propGrid and dbColumnProps, and to fire rvDatabase_AfterSelect and dgColumnsInfo_CurrentCellChanged by hand.

The DesignerTests class already has Field and Call helpers doing the same job more generally. Its Field resolves the field from o.GetType() rather than a fixed type. Its Call walks GetMethods and picks the one whose name and parameter count both match, which avoids an ambiguous-match exception if a handler name is ever overloaded. Those helpers are private statics today, so the first step is to make Field and Call in DesignerTests internal. This file can then call DesignerTests.Field and DesignerTests.Call, and its own F, Get, Set and Call can be deleted.

One piece is missing from DesignerTests: a setter. I only need it once, to assign pluginManager before the form does anything. Adding a public-facing Set helper to DesignerTests just for one call seems more than needed. So I'll write that single assignment inline as form.GetType().GetField("pluginManager", NonPublic | Instance).SetValue(form, pm). Switching from typeof(frmMain) to form.GetType() changes nothing here, since form is a frmMain. If a subclass were ever passed, the lookup could miss a private field declared on the base, but that does not apply to this test.

Behaviourally, the calls should resolve to the same members. Both handlers take two arguments, sender and event args, and I pass null plus a TreeViewEventArgs or EventArgs.Empty. The parameter-count match therefore finds the same method the old GetMethod lookup did. DesignerTests.Call returns the invoked method's result, which I simply ignore. One difference worth keeping in mind is what happens when a name is misspelled. The old Call would throw a null reference on GetMethod's result. The shared helper's loop finds no match and probably reaches whatever fallback follows it, which I should check. Either way a typo should still surface as a failing test.

The test's expectations stay fixed. There should be five column properties after selecting Orders under the first child generator. After selecting Customers at the root generator, the grid should get a real handle. Moving the current cell to (1,1) should leave propGrid.SelectedObject null. If the test still passes with the shared helpers, the refactor is behaviour-neutral. It also confirms that the widened visibility on DesignerTests.Field and Call is enough for cross-class use within the test assembly.